Several test files repeat the same boilerplate: wrapping a .NET stream into a host argument, and building a random temp file path with an extension. The licence test repeats the stream wrapping inline. I want these tests to use one shared way of doing it, so they read consistently and a future change touches a single place.

In the licence test I wrap a MemoryStream of three bytes by calling HostTable.Obj(GenericMarshaler.FromObjInstance(...)) inline, and then pass it to call_001_SetLicense. The PDF saving tests do the same to wrap a stream. The example-run test and the PDF save test also build temp paths by combining Path.GetTempPath with Path.GetRandomFileName plus an extension. These helpers probably belong on DiagramTests as static members Stream and TempPath. I still need to check that they exist there with those signatures and that Stream returns a VariantArg. Pulling them in with a using static directive keeps the call sites short without qualifying every call.

Only the argument construction and the using directives change. The SetLicense calls and the expected refusal message in this test stay exactly as they are. The helper has to produce the same VariantArg that the inline wrapping did, or the assertion on the error text could shift. A name clash is the main risk: an unqualified Stream inside this file must not be ambiguous with System.IO.Stream. Building the test again will confirm whether it resolves to the method.